The page code in this view plugin is being moved onto the FLUX Component layer and the new NList-based home, and this file still pulls in old namespaces. It should build against the new layout. The visible-item count for a group must also keep its current meaning.

Right now this file imports Tizen.TV.Service.ViewPlugin.Page.Common and Tizen.TV.TVContent.Launcher. The surrounding page code is being moved onto Tizen.TV.FLUX.Component and a new NList-style bind bridge. So I swap the Page.Common import for Tizen.TV.FLUX.Component and drop the Launcher one. I still need to check that nothing left in the file depends on types from the dropped namespaces. Further down in the shown code, the group item-count path calls GetVisibleChildren(groups[groupIndex].Tile). That call probably now resolves to a helper that takes an extra boolean.

I pass false to keep the existing counting behaviour. I would rather be explicit about it than lean on whatever default the helper has. I'll confirm what that flag means at its definition before settling on false. The guards stay the same. The group index must be non-negative and less than groups.Count, and a null result falls through to the code after the check. A test should assert that the per-group item count still matches the number of visible children. It should also check that an out-of-range group index does not throw. The new page test covering the three layer types should at least load the plugin and show its layers.